For the 5072LM and the other part that shares its override, the transmission-rate boxes show 50 and 0, but TransmissionRates keeps 5 for every channel. The stored rates disagree with what the user sees. Whatever the boxes show, and whatever the user edits, should be what the program keeps and saves.

Right now the per-model branches set numTxDIGIN to 50 and numTxAD2 through AD5 to 0, and they disable AD4 and AD5. Nothing writes those values back into TransmissionRates, so the array stays at 5 for every channel. The comments admit this mismatch. The cause is that only the controls are touched. Patching each branch to also assign the array would repeat the mapping and would still miss edits the user makes by hand. Instead I'll use one ValueChanged handler across numTxDIGIN and numTxAD2–AD5 that rewrites all five entries, divided by 10 because the boxes show periods times ten. That way 50 still means 5. The handler has to exit while TransmissionRates is Nothing, since setting values during form setup can fire it early.

The branch comments then need only the Minimum/Maximum warning and a note that the array now follows the controls. A test should set numTxDIGIN to 30 and numTxAD4 to 120, save an .xdbcfg, open it on a fresh form, and check that the values come back. It should also check that 50 in a box maps to 5 in the array.